When expenses are edited and saved, new items that were never saved can make the save build a broken update statement. Also, repeated saves keep resending the same edits. Saving should only update rows that exist and should not reapply stale edits.

Right now the save loop goes through every ExpenseRecords in listUpdate and runs an UPDATE on tblexpenseitems matched by ExpenseCode and ID. An item that is added and then edited before its first save has no ExpID yet. Its ID concatenates as empty, so the WHERE clause ends in "ID=;". That breaks the statement, or at best matches nothing. Those items are inserted from listAdd together with their edits, so updating them is pointless. I skip any record whose ExpID is null rather than trying to look up a new ID after insert. The insert already carries the current values.

The second problem is that listUpdate is never emptied after the loop. A later save replays every earlier edit, so I clear it once the updates have run. A test should edit a brand-new unsaved item, save, and check that no bad SQL runs. It should also save twice and confirm the second save sends no old updates. I still need to check whether listAdd is cleared the same way after inserts.